The VK login branch in the main menu writes and compares the user's social network type as bare 0 and 1, while other code stores values from the ScoialNetID enum. If that enum is renumbered, these lines silently drift. The branch should follow the enum's values directly.

Right now the VK path in mainMenuScript resets clientWork.user.socialNetType to the literal 0. Inside the vkLib.IsLoggedIn() branch it then tests that field against the literal 1 before deciding to enter WAIT_FOR_GET_VK_PARAMS and call SendGetParamsFromVK. A comment there already warns that these numbers only mean "none" and "VK" because they happen to match ScoialNetID. I will replace them with casts of SCOIAL_NET_ID_NONE and SCOIAL_NET_ID_VK and drop the comment, since the code will then say what it means. I'm keeping the int field and casting, not retyping socialNetType to the enum. That wider change would touch every place that stores or reads the field.

I still need to confirm that NONE is 0 and VK is 1, so that behaviour is unchanged. A test should check that a logged-in VK user with an empty socialNetURL still moves to WAIT_FOR_GET_VK_PARAMS.